When an ArticleImageViewModel is built from an item and its slots, _productService is never set, so image lookup can only work for empty slots. A rack with real articles such as a CPU cannot be turned into images. This constructor should look up slot images in the program's product data.

Today the constructor that takes an Identifiable item and the slot lists sets only _item, checks that slots are not null, and builds one item per slot. Its summary says it plainly: _defaultImage and _productService are still null at that point. Every slot gets an empty default, and CreateXamlContent can succeed only for empty slots. Any slot that names an article has no product service to ask.

The smallest fix is to resolve IProductService through ServiceLocator.Current in this constructor, before the slots are handled. Adding a constructor parameter would mean changing every caller, and I would need to check those callers first. The locator gives the program-wide service without that. _defaultImage stays null, so empty slots still have no default image, and I will update the summary to say so.

A test should build an S7-300 station with one CPU slot ("6ES7314-1AG14-0AB0") and one empty slot. Construction should succeed. Because the data has no picture of the CPU and the empty slot has no default, each ImageXamls count should be 0.